The data access layer is full of small readability problems. There are pointless temporaries that are assigned and then returned at once. There are numbered names like radevSearch1 and radevSearch2 that tell the reader nothing about what the variable holds. In a sibling class, a condition checks the same enum value three times. The wanted outcome is cleaner code in which variables have descriptive names and redundant locals and checks are gone, while behaviour stays exactly as it is. This matters because the code is easier to review and maintain.

In this file, GetValueList builds a query string, hands it to GetValueListFromQuery, stores the dictionary in a local and returns that local. The local adds nothing, so I can return the call's result directly. GetRadevSearchResult is the real eyesore. It groups reader rows into a Dictionary keyed by IAEAEventID, or by "ID " plus the row ID when the event ID is empty. A new key creates a RADEVRow and an existing key calls AddRADEV. Afterwards it copies the dictionary's values into a List. The two containers are called radevSearch1 and radevSearch2, and those names hide the fact that one is a grouping map and the other is the returned list. I'll rename them radevRows and result.

I'm keeping the logic deliberately untouched. I could replace the copy loop with new List<RADEVRow>(radevRows.Values), or use TryGetValue instead of ContainsKey followed by the indexer. Both are reasonable, but the goal here is renaming and removing dead temporaries, and I don't want the ordering or lookup behaviour open to question in a pure cleanup. The sibling files get the same treatment. The user-data properties drop their temporaries. The lookup writer drops keyValue1, multipleLookupValue1, curTableName and text1, which were just copies of parameters and of curTable.Name. Its tripled SingleLookup comparison collapses to a single check, which is logically identical.

Edge cases are nothing more than the existing ones. An empty IAEAEventID still falls back to the ID-based key, and duplicates still merge through AddRADEV. No public signatures change. A test should run GetRadevSearchResult against rows that share an event ID and rows that have none, and assert the same grouped count and the same per-row practices and statuses before and after the cleanup.